The interior placement code no longer compiles against the current entrance-anchor policy and candidate-tier definitions. This file still refers to old type and member names: the validated-recompute outcome, the "keep veto" recovery step, and a "transit first" tier. Other files also use stale tier, reachability-origin and classifier argument names. Bring every reference up to date with the present definitions so the build succeeds again. The existing behaviour should stay the same: entrance-anchor recovery logging, the unchanged-refresh path, and the transit-fallback warning for interior injection.

This file checks the result of InteriorEntranceAnchorPolicy in three places. The validated recompute call is compared against ValidatedRecompute.RestoreSuspendedVeto. The anchor-refresh code tests for EntranceRecoveryStep.KeepVeto twice: once for an early return and once to log REACHABILITY_ANCHOR_REFRESH with outcome=unchanged. The transit-fallback warning fires when best.Verdict.Tier is at or above InteriorCandidateTier.TransitFirst. The policy and tier enums have been renamed, so these names no longer exist and the file does not build. The outcome type is now ValidatedRecomputeOutcome. The "no change, keep the veto" step is now None. The tier family is RoomStrict, RoomRelaxed, TransitStrict and TransitRelaxed.

I am changing the references to the current names rather than adding aliases or restoring the old members. The tier classifier in another file is to produce TransitStrict and TransitRelaxed in place of the old Connector names, and the placement code is to use ReachabilityOrigins.EntrancesOnly and the strictShape argument. Keeping the old spellings would leave two vocabularies for the same thing. The tier comparison still relies on enum order, with every tier from TransitStrict upward counting as a transit fallback. I have to confirm that TransitStrict sits directly after the room tiers, or relaxed room picks would start warning. For the recompute branch, I need to check that AcceptValidated is really the outcome where the fresh validated verdicts stand and nothing is logged. The comment there still talks about "restore", so its wording probably needs a look.

Tests should pin these down. A relaxed room pick must not produce the transit warning, while both transit tiers must. An unchanged anchor refresh must return early and log outcome=unchanged. The recompute branch must keep the validated verdicts without logging.